The troop-selection dialog for dispatch missions is hard to read and maintain. Its locals carry meaningless names such as `gameObject`, `flag`, `list`, `list2`, `num`, `current` and `componentInParent`, so a reader has to trace each one back to learn what it holds. This is most painful in the auto-select and valid-slot logic. I'd like the local variables renamed to say what they represent, with the dialog's behaviour left exactly as it is: the same button visibility, the same auto-selection order and the same slot highlighting. That way future fixes to this dialog are less error-prone.

This is a readability pass on `SelectDispatchMissionTroopsDialog`, with no change in behaviour. The current code works, but its locals are named after their types or not named at all. `Show` loads a prefab into a variable called `gameObject`, which is misleading because it is a prefab handed to `RootUI.AddDialogPrefab`, not a live object. The button-refresh code computes a `flag` that is true when every enabled slot has a non-null `TroopTemplate`. That flag shows `startButton` and hides `autoSelectButton`, so its name should say "all enabled slots filled".

`ExtractAutoSelectTroops` is where the names hurt most. It sorts the selectable troops by `TroopUtils.GetAutoSelectValue`. It unrolls the mission's troop selectors into `list` and sorts them by the minimum of `troopLevel`, or 0 when that is null. For each selector it finds a matching troop index `num`, moves that troop into `list2`, and stops at the first selector with no match. I'll rename these to `troopSelectors`, `chosenTroops`, `selector` and `index`.

One thing needs care. The lambda passed to `FindIndex` captures the foreach variable. Renaming it from `troopSelector` to `selector` is purely lexical, but it also removes a near-collision with the field `this.troopSelector`, which `MoveAutoTroopsToSlots` uses. That makes it clearer which one is meant. The early `break` and the in-place `RemoveAt` on the caller's list stay exactly as they are.

`MoveAutoTroopsToSlots`, the single-slot auto-fill and the valid-slot builder all use `current` as a foreach variable. I'll call it `troop` or `slot` according to what it iterates. Where a parameter is already named `troop`, I have to check for shadowing. The valid-slot method takes a parameter `troop` and loops over `this.details.slots`, so its loop variable becomes `slot`, not `troop`. Inside it, `componentInParent` becomes `dispatchTroop`, and the list passed to `AddValidSlots` becomes `validSlots`. The single-slot method uses `slot` as its parameter and iterates `troopsAvailable`, so `troop` is free to use there. In `MoveAutoTroopsToSlots`, the loop over `selectedTroops` becomes `troop`, and the shared enumerator over slots keeps its name. The error message that appends `.id` must follow the rename.

I'm deliberately not extracting helpers or reworking the logic in this pass. For example, I'll leave the FindAll/TrueForAll chain and the shared slot enumerator that also advances past disabled slots. Both carry comments describing their current semantics, and mixing a behaviour change into a rename would make review harder. Everything touched is a local, so no other files need edits. I'll still probably grep for string-based reflection or serialized references, but locals can't be reached that way.

Since behaviour must not change, tests should pin down the current outcomes rather than anything new. With all enabled slots filled, or with no enabled slots at all, the start button shows and auto-select hides, and the reverse holds otherwise. Auto-select should pick troops in ascending auto-select value, with selectors ordered by min level, stop at the first unmatched selector, and assign troops to slots in order. Valid slots should be exactly those whose `CanAccept` returns true for the dragged troop. If these tests pass the same before and after, the rename is correct.